Across the report and import forms, code reaches controls and typed data objects through casts to the type they already have. Examples are clearing the grid before a report loads, adding and reading rows, checking a checkbox's state, and clearing a typed table. The casts change nothing, but they make simple lines noisy and hard to scan, and a reader may think the field is declared as something looser. The wanted outcome is that these spots use the members directly, and that every report, grid, checkbox and table clear behaves exactly as it does now.

In this report form, each loader (LoadReportHesab, LoadReportKala, LoadReportMarkaz1 through Markaz3, LoadReportArz) starts by fetching its filter through FetchReportFilter with the matching TypeCode. It then clears the grid by casting dgvForm to DataGridView before calling Rows.Clear(). Later, where rows are appended, each detail row and the grand-total row are added through dgvForm.Rows.Add and read back by index. The result is cast to DataGridViewRow even though indexing the row collection already gives that type.

The casts only work if dgvForm already is a DataGridView, or derives from one. That is probably how the field is declared, since the unchanged code calls dgvForm.RowCount and dgvForm.Rows with no cast. An upcast to the same type is a no-op at compile time, and the DataGridViewRow cast on the indexer result is the same. Nothing is broken at runtime. The cost is readability, and the implied doubt about what the field is. If dgvForm were some custom subclass that hides Rows with its own member, the cast would pick the base member. I should check the field's declared type before dropping the cast, so that Rows still resolves to the same member.

The other affected files show the same pattern. There are casts of GridViewTextFile to DataGridView, casts of ckConvertMiladi2ShamsiTextFile and ckConvert2UniCodeTextFile to CheckBox, and a cast of axDt.sp_tbl_axSetupSql to DataTable before Clear(). I will handle them all the same way: remove the redundant cast and call the member on the field. One other choice would be to wrap grid clearing in a shared helper. That would add structure without clarifying anything, and it would mix a behavioural layer into what should be a purely mechanical cleanup. Another would be a pragma or analyzer suppression. That hides the noise instead of removing it.

For edge cases, I need each removed cast to be an identity or upcast, not a downcast that changes which overload or hidden member binds. For the typed dataset table, Clear() on the generated table class should be the inherited DataTable.Clear. I'll confirm that the generated type doesn't define its own Clear with different semantics. For the checkboxes, Checked should be the standard property. The grid's RowsAdded handler in the import form writes into Cells[0] and sets row 0 ReadOnly. That logic must keep indexing the same row collection. The comment about the empty grid on a non-success status still holds: the grid is cleared before the load call, and only a successful status fills it. The early return when RowCount is below 2 before the totals row is untouched.

Other files beyond these have the same redundant casts. I'll sweep for casts of a field to its own declared type and treat them consistently. I'll keep each edit to the cast alone so the change stays easy to review.

There's no new behaviour to test, so a test should pin down equivalence. Loading each report type should still clear the grid first. It should produce the same rows, and the totals row with the "sum :" or "جمع کل :" label should appear only when there are at least two rows. The text-file import should still build one mapping row per split field, and the first row should stay read-only. The Miladi-to-Shamsi and Iran System-to-Unicode checkboxes should still switch conversion on and off. A successful build with no new warnings is the main guard.